The nested template-loader classes in the duty card views have meaningless names such as cf, cg, dp, dq and dr. When reading OtherStaffDutyView or NonEffectiveDutyView, or following a stack trace through them, there is no way to tell which loader builds the expanded card content and which builds an item row. They should carry names that say what each one builds, with no change in behaviour.

In OtherStaffDutyView, the DutyExpander's ContentTemplate is built by a private sealed partial class called cf. Its LoadDataTemplate lays out the expanded card. It creates one cg loader for the assigned staff template, setting cg's parentValues to the staff template, assignedStaffContainer, staffScroller and container. cf also uses typeof(cf) to find the assembly for the XamlTypeResolver. NonEffectiveDutyView follows the same pattern with dp for the expanded content, dq for icon key rows and dr for notes. Nothing in these names tells a reader what they build, so the code only makes sense after tracing each loader.

I am renaming cf to ExpandedContentTemplate and cg to AssignedStaffMemberTemplate. In the other view, dp, dq and dr become ExpandedContentTemplate, IconKeyTemplate and DutyNoteTemplate. The classes are private and nested, so both views can use ExpandedContentTemplate without a clash. The rename has to reach every partial declaration, every construction site, the typeof reference and the doc comment that mentions dq and dr. Otherwise a partial half keeps the old name and the build breaks. The assembly found through typeof stays the same because the class stays in the same assembly. A compile is the main check. It is also probably worth opening each card to confirm that the staff, icon key and note templates still render.